The zone screen's tile drawing uses bare numbers: a 2-pixel tuft offset that has to match in two places, and a 32 that means the grove's two-tile width. Their meaning is unclear and they would drift apart if the tile size changed. The rendered output must stay exactly the same.

Right now an edge tuft that is not `Surrounded` gets ox = oy = 2. `Stamp` is then called at x * TileSize + ox - 2, so the two 2s cancel and the tuft lands on its cell. Nothing ties those literals together except a comment, so editing one without the other quietly shifts the edge tufts. I'll add one named nudge constant equal to 2 and use it for both the assignment and the subtraction. The existing "Two cancels the minus two" comment still reads correctly with that value. For trees, `left` subtracts (widths[which] - 32) / 2. The 32 is the grove's width, two tiles, so I'll write it as 2 * TileSize. That is only identical if `TileSize` is 16, which the "32 pixels wide" comment suggests but I need to confirm. This is the same kind of cleanup as the move table, which now uses `Move.NeverMisses` instead of an accuracy of 0.

A test should render a zone with a fixed seed and check the texture is pixel-for-pixel unchanged. In particular, an edge tuft should sit exactly on its cell origin, and a 48-wide tree should start 8 pixels left of its grove.